The hero story reward window registers for its server replies (the hero story record query and the reward pick-up) through protocol enum names that the rest of the hero story code no longer uses. The window should listen on the same message type and command numbers the hero story manager uses for these two replies, so the reward list fills in when it opens and stops receiving when it closes.

Right now `HeroStoryRewardWindow` registers `S2005_QueryHeroStoryRecord` and `S2006_PickUpHeroStoryReward` in `OnPreOpen` with `(ushort)core.ProtoType.HSActivity` and the `HSActivity.ProtoEnum` reply values, and unregisters them the same way in `OnPreClose`. `HeroStoryLevelMgr` and `HeroStoryWindow` are moving to plain numbers. For the same two replies the manager will use message type 32 with commands 5 and 6. If the window keeps the enum path, it may be listening on numbers that do not match what the manager and server use. It also probably depends on enum types that are on their way out. I still need to check that those enums are not used anywhere else before relying on that.

I'll write 32, 5 and 32, 6 directly. That matches the manager and the other window rather than adding yet another naming layer for just this file. The manager's comment warns that every handler must be unregistered with the same type, command and method. So both `OnPreOpen` and `OnPreClose` have to change together, or closing the window will leave a handler attached. The window registers without the trailing `true` flag the manager passes, and I'll keep it that way.

A test should check three things. Opening the window and sending `Send_C2005_QueryHeroStoryRecord` reaches the window's handler. Closing the window removes it. The manager's own handlers on the same numbers keep firing afterwards.